When a time-limited event comes from the TLE config table and its DLC is mounted, it only becomes active if the save already lists it as downloaded and current. A fresh save does not list it, so the configured event never really runs. The battle pass also starts with no tiers because it never picks up the rewards from the TLE level data. The configured event should become active once and get recorded in the save. The pass should hold the level rows' rewards when it is created and whenever that table is refreshed.

Right now the manager builds ConfiguredEvent from the config data and the campaign level line, saves time, and calls TryLoadEvent. By the comment I'm adding, TryLoadEvent loads the downloaded event that is running now, so it depends on SaveData.DownloadedEvents and SaveData.CurrentlyActiveEvent. Nothing in this path writes either of them. The existing test got around this by seeding both by hand. I'll record the configured event's name in DownloadedEvents only if it isn't there yet, set CurrentlyActiveEvent to it, and do this before TimeManager.Save so both get persisted. The contains check matters because the add path may run again, and a duplicate entry would make the list wrong. The test should check that the list is exactly one "Spring" after two updates, that ActiveEvent stays the same instance, and that a level start afterwards doesn't throw.

For the battle pass, BattlePassManager is created in setup but never filled. I'll call FillBattlePass with tleLevelDataTable.Levels right after it is constructed, and again in TLELevelDataTableRefreshed so new data carries through. Levels can be null before the table loads, so I pass an empty list in that case. A second test should write TLE level JSON rows and check that the tiers hold two rewards each, free first and extra second, both at creation and after a refresh. That pairing is FillBattlePass's job, and I'll confirm it there.